When the object spawner is full and IncreaseMode is -2, it is supposed to take back pooled instances in turn. Today the cursor wraps one slot early, so the last instance is never reclaimed and recovery cycles over too few items. Every slot should get its turn.

Under IncreaseMode -2, once the pool is exhausted, the code walks stopIndex through itemPool and calls Recycle on each slot's itemObject until one succeeds. It then advances stopIndex once more. Both wrap checks reset the cursor to 0 when stopIndex >= itemPool.Count - 1. That means the last index is never visited. The comment even says so, as if it were intended. With Capacity 1 and two items, the cursor only ever sees slot 0, so the same instance is reclaimed again and again. The fix is to wrap at itemPool.Count in both places, so the cursor covers every slot, and to drop that part of the comment.

The test with Capacity = 1 already checks that the third spawn returns the first item in mode -2. It should also check that the fourth spawn returns the second item, which shows the cursor really moves on to the next slot. Separately, freshly built instances in the pool helper should start inactive, and a test should check the extra child is not active.